In the order summary window (订单汇总), selecting rows in the grid never reaches the view model, so anything that depends on the chosen summary orders sees an empty selection. The view model needs the grid's current selection each time it changes, so the selection command publishes the right rows.

The window builds its view model, gives it the grid through SetRadGridView, and sets DataContext, but nothing passes the grid's chosen rows back. RadGridView's SelectedItems is read-only, so it can't be two-way bound to the view model's SelectedFutuSpotSumOrders. That collection therefore stays stale, and SelectionChangedCommand publishes nothing useful. I'll hook commandDataGrid.SelectionChanged in the code-behind, right after DataContext is set, and copy the selection in before invoking the command, so the command always sees the current rows.

The command-summary window clears and refills its existing collection. Here I'll assign a fresh ObservableCollection built with OfType<FutuSpotOrderSumModel>. That probably means the property has a setter, which I still need to confirm. I also need to check whether anything binds to the old instance and would then miss the swap. OfType drops any row that isn't that model. A test should check that selecting and deselecting rows leaves exactly those rows in the collection at the moment the command runs, including an empty selection.